The sales grid (dataGridView1) on this form has several columns whose names have nothing to do with what they show. The column named Geymat shows the sale date, DateV shows the unit price, Tozih shows the total price, Froshande shows the buyer and NameKashi shows the camera name. Anyone who looks a cell up by column name, or edits the form in the designer, is easily misled and may read or change the wrong value. Each of these columns should be named after the data it holds. Headers, order, widths and binding must stay exactly as they are now.

Today dataGridView1 gets fourteen columns through one AddRange call. Five of them are bound to sensible data properties but carry names that contradict that data. NameKashi is bound to "NameDorbin" and headed "نام دوربین". Froshande is bound to "Kharidar". Geymat is bound to "DateKH" and headed "تاریخ فروش". DateV is bound to "GeymatFi" and headed "قیمت واحد". Tozih is bound to "GeymatKol" and headed "قیمت کل". Binding works, because the grid matches on DataPropertyName. But each column's Name, which is what Columns["..."] and Cells["..."] resolve against, tells a different story. A price lookup that asks for "Geymat" gets a date. One that asks for "DateV" gets the unit price.

The cause is only naming. The field names and the Name strings were never brought in line with what the columns display. The fix I want is to rename each of these five columns after its DataPropertyName: NameDorbin, Kharidar, DateKH, GeymatFi and GeymatKol. The field, the Name string and the designer comment then all agree with the bound property. Anyone reading the code can then tell from a column name what it holds, with no need to cross-check the binding.

I could also fix only the Name strings and leave the private fields alone, or add a comment mapping the old names to the data. Both keep two names for one thing, which is what causes the confusion now. Renaming the field, the Name and the comment together is cleaner, and the designer handles a field rename without trouble. I am leaving Column3 through Column9 and Column1 alone. They are generic rather than misleading, and renaming them is a separate tidy-up.

The rename has to be applied in every place the designer file mentions these fields. That means the field declarations, the constructor calls in InitializeComponent, the AddRange array and the per-column property blocks. The order in the AddRange array must not change: idNumber, NameDorbin, Column3, Column4, Kharidar, DateKH, GeymatFi, GeymatKol, then the rest. Display order and any index-based access then stay exactly as they are. HeaderText, DataPropertyName, ReadOnly and the widths (150, 150 and 80 where set) are carried over unchanged.

The main risk is other code that still uses the old names. That could be a field reference such as this.Geymat, or a string lookup such as Columns["Tozih"] or Cells["DateV"]. A stale field reference would stop the build. A stale string lookup would compile and then fail or return the wrong column at run time. The form's code-behind, and anything else that touches this grid, still needs a look for all five old names. This matters most where code reads prices or dates from the selected row, or prepares the grid for dataGridViewPrintControl1. If a lookup used an old name but meant the data that name suggests, it was already reading the wrong column. Pointing it at the new name fixes that at the same time.

A test should load the form with sales data and check two things. Each of the five renamed columns must be reachable by its new name and bound to the matching DataPropertyName. The header texts and column order must be the same as before. It should also read a known row through Cells["GeymatFi"], Cells["GeymatKol"] and Cells["DateKH"] and confirm the unit price, total and sale date come back correctly. Finally, printing the grid should produce the same layout as before.